In the conversation list, when a conversation with no loaded mails is selected, its mails are fetched from the backend. If the player switches to another conversation before the reply comes back, the mails of the first conversation get stored into whichever conversation is selected at that moment. The second conversation then shows the wrong messages, and quick clicking can also send several overlapping requests. Each fetched set of mails should land in the conversation it was requested for. The detail view should show the right conversation, and a conversation selected during a pending fetch should still get its own mails.

Right now, when the selected conversation has zero mails, the code does a one-shot registration for ConversationMailsObtainedEvent and sends a ConversationMailsGetRequest with the ConversationId. The handler then clears and fills _selectedItemData.Mails and calls DrawDetail. The event carries only the mails, not the conversation they belong to, so the handler falls back on the current selection. Any selection change during the round trip misroutes the mails. Two rapid selections also send two requests that each register a handler, and their replies can't be told apart.

I can't key the reply to a conversation, because it has no id. So I'll allow only one fetch in flight. A new field, _mailsTargetData, records the conversation the request is for. A new request is sent only while that field is null. The handler takes the target, clears the field, and writes the mails into the target instead of the selection. Then at most one of two things happens. If the selection is still the target, I call DrawDetail. If the user has since picked a different conversation that also has no mails, I call ShowDetail for it, so the request skipped while the first one was pending goes out now. I could cancel or ignore the stale reply instead, but that throws away data that is already correct for its conversation.

Edge cases. A selection with mails already loaded just draws and needs no fetch. If the selection is null when the reply arrives, nothing is drawn. If the chained ShowDetail finds the field cleared, it starts the next fetch. One thing still needs a look: whether a reply that never arrives leaves _mailsTargetData stuck and blocks every later fetch. Tests should cover three cases. First, select A, then B before A's reply, and check that A's mails land in A and B gets its own fetch. Second, a reply for the still-selected conversation redraws the detail. Third, selecting repeatedly while a fetch is pending sends no extra requests.